The invoice-form screens now read and write Hanjin and Korea Post (우체국) settings on print_deliv_form. These are the Hanjin account ID and password, delivery type, box type and box text, plus the Korea Post weight, volume, print option and print host nation. A database that gets upgraded through the alter path never gains these columns, so the screens fail. Upgrading should add every missing one.

Right now AddPrintDelivFormColumns lists only delivey_type and rid. Those are the two print_deliv_form columns that DBInit's table lacks but the invoice-form screens need. The screens also use the Hanjin account and option fields and the Korea Post option fields. On an older database those columns never get created, so a read or save on those screens hits an unknown-column error. The fix is to extend the same array rather than write a separate alter step. Whatever walks this list, probably AddMissingOrderColumns, then adds them on every upgrade with no new plumbing. Each new column is a varchar, NOT NULL DEFAULT '', so rows that already exist get an empty string and not NULL, and code that reads them as strings keeps working. The sizes are 50 for ID, password and host nation, 20 for type and weight-like fields, and 10 for the box fields. They should be checked against what the screens actually store.

The existing test hard-codes the count as AddOrderColumns.Length + 2. It has to be tied to AddPrintDelivFormColumns.Length instead, so it pins the number of columns added on a bare database and stays correct as the list grows.